The ITPlanSolution handlers no longer compile against the current Alfa framework. The framework now has one error category for failures put on an object's error state. Its button-operation and selector-type enum members have new names, and the handlers still use the old ones. This file also imports a namespace it should no longer depend on. The handlers need to build against the current framework without any change in behaviour. Exceptions should still land on the object's error state, the add operation should still link business supports, and the business-support selector should still offer the prepared data set.

Every handler in this file wraps its work in a try/catch and records any exception with anObject.ErrorState.Set, passing AppError.SERVER as the category. The business-support link handler only acts when anInfo.Operation equals ButtonOperation.OP_ADD. The selector handler resolves the "VersionOf" reference and builds the business-support data set from it. It then assigns that data set to anInfo.SelectorInfo, sets the selector type to AlfaSelectorType.ADD, and restricts selectable classes to bsClassName. The file also has a using for CyriZa alongside QuanoLix, AlfaCore and PrideRen.

The framework these handlers build against no longer exposes those names. Other handlers in the solution used AppError.Operation, PresentationComponent, DisplayMessage and DiagnosticError. They are being moved to a single AppError.Error, which suggests the per-area error categories were merged into one value. The same holds for selector types: Simple, AlfaSelectorRef, MultipleUngroupedByList and, here, ADD all map to AlfaSelectorType.DataSet. Every one of those call sites hands the selector a prebuilt data set. ButtonOperation uses Pascal-case names now, so OP_ADD becomes OpAdd. Elsewhere AddInstance becomes AddObject. The CyriZa import should go as well. I expect nothing in this file still needs it, but the build has to confirm that.

I am keeping this a mechanical rename rather than restructuring the error handling. I could add a shared helper for the repeated catch blocks, or keep some local notion of which area failed, since the code reads as if it wants that. Both would widen the change without need. The framework has chosen one category, so mapping every site to AppError.Error keeps behaviour where it counts. The exception still lands on the error state instead of propagating. The one thing lost is the category label, and these sites all used SERVER anyway, so nothing in this file loses a distinction. I still need to check whether any code elsewhere filtered or displayed errors by category, because after this it would see only Error.

The selector mapping needs a closer look. ADD suggested an add-style picker. DataSet describes where the rows come from. The handler already fills DataSet from GetBusinessSupportDataSet and restricts SelectableClasses to bsClassName, so it matches what the handler supplies. I should confirm that the add flow still opens this selector and returns the chosen rows to the link handler. The OpAdd comparison keeps its current meaning, with other operations routed to that handler still ignored. Two catch blocks have odd indentation. I will change only the enum in them, to keep the edit minimal.

Outside this file the same migration touches several others. AlfaIconType.Icon16 becomes Small, AlfaValueType.Bool becomes Boolean, and AppViewMode.Read becomes ReadOnly. ObjectViewMode.Default becomes ObjectView, and DSTreeInfoType.ExpandedState becomes RowId. Some of those are not pure renames. ExpandedState to RowId and Default to ObjectView may change behaviour, but that concerns those files and not this one. Here the job is to make sure no other old enum name or CyriZa type is left in the unchanged parts of the file, so that the whole file builds.

For verification the solution has to compile cleanly. A test should then pin three behaviours. An exception thrown inside any handler ends up on anObject.ErrorState with AppError.Error and is not rethrown. Invoking the business-support operation with OpAdd creates a BPVersion relation for each selected business support, and any other operation creates none. The selector handler returns the data set built from the version's "VersionOf" reference, with selector type DataSet and only bsClassName selectable.